When the log-folder dialog that opens as the console starts is cancelled, the log file should be created in the working folder. The test bench cannot check this today. It always picks the Personal folder and presses OK. So the cancel path goes untested, even though the console's handling of a cancelled dialog is being corrected. The bench should be able to play a session in which the dialog is cancelled, and then report where that session's log file landed.

Today the Bench constructor lists the files in Home, constructs Form1, and takes the single new file there as LogPath. Meanwhile the AnswerDialogs timer finds the folder dialog, selects the Personal node and clicks the button whose text is "OK". Nothing lets a test cancel. I'll add an optional constructor argument, cancelFolder, defaulting to false, so every existing `new Bench()` behaves as before. The flag drives two things. First, AnswerDialogs presses "Cancel" instead of "OK"; it still selects Personal first, which does no harm. Second, the before/after file listing looks at Environment.CurrentDirectory rather than Home, since that is where a cancelled dialog should now put the log once Form1 joins an empty SelectedPath with the file name.

The snapshot is taken immediately before Form1 is constructed, so files already in the working folder are excluded from the difference. The COM1 and FLOAT links are probably made earlier in the constructor, so they should be excluded too, but that ordering needs a look. Single() then still demands exactly one new file, which also catches a stray second file. The test should build a cancelled bench and assert that the log path's directory equals the current directory.